The indentation in this IQ reference-architecture core class is off. One XML doc comment's opening `/// <summary>` sits deeper than the lines that follow it, and the class's closing brace is at column zero. I want them aligned with the surrounding members so the file reads cleanly and diffs stay tidy.

The class holds the auto-property right above a method whose doc comment says it writes the servers into the scenario's package (created by Scenario.PDMeta.CreateNew) and the node counts and costs onto the package. That comment's opening summary tag is indented four spaces deeper than its other lines. The method writes cost attributes such as SanTotalCostAttribute and TotalCostAttribute through helper. At the end of the file, the class's closing brace sits flush left while the namespace brace follows it. The compiler doesn't care, but it looks like the class closes at namespace level, and anyone reading or editing the file has to work out the nesting by hand.

The fix is whitespace only. I move the summary tag back to the member's indentation and indent the class's closing brace one level inside the namespace. I'm not reformatting the whole file or changing any logic, so there is nothing to test beyond checking that it still builds. The other changed files probably need the same kind of whitespace check.